The test classes for organization pages and member pages each carry their own private NewUser helper. All it does is forward to the shared test server's NewUser. The two copies have different parameter shapes and doc comments. In OrganizationTests the second argument is an organization id, and in MemberTests it is a tier id passed by name. Both wrappers add indirection and can drift apart from the server method they forward to. I'd like the tests to create users straight from the shared server so there is one place that defines how a fresh user is made.

In OrganizationTests a private NewUser(name, organizationId) forwards to server.NewUser(name, organizationId). MemberTests has its own NewUser(name, tierId) that forwards as server.NewUser(name, tierId: tierId). Neither adds behaviour. Each one only restates the server method under a doc comment about fresh users keeping tests from sharing state. The server already owns that guarantee, so the wrappers are duplication. They also have different second parameters, which makes a reader check each file to see what the argument means.

I'll delete both wrappers and call server.NewUser at every call site. Otherwise I could keep one wrapper and move it into a shared base class. But the tests already take StubServer through the primary constructor and use it directly for ContextAsync and Services, so a direct call fits what they already do. A base class would only add another layer.

The thing to get right is argument mapping. In OrganizationTests, cadet passes SchoolId positionally, so server.NewUser("cadet", SchoolId) has to bind it to the same parameter the wrapper did. The wrapper passed organizationId positionally too, so this should hold. Calls in MemberTests that passed a tier used a named argument, and they must keep tierId: so the value does not land in the organization slot. Every user-creating call that passes only a name is unaffected.

Other methods stay as they are: SignedInAsync, Played, ContextAsync and Login. No new test is needed because behaviour is unchanged. The existing tests, such as the history, replay, class and upgrade journeys, pin it down: they should compile and pass as before. A compile failure would catch a missed call site. A tier test that passes or fails differently from before would show a tier or organization argument that is now misbound.